Two problems in the entrust/range control. When an index lookup returns a match with no record, building the trading ranges fails instead of skipping that entry. When an Initializer is applied to a model that already holds an index, the old index is never disposed and leaks. Both should be handled cleanly.

When I build the trading ranges, the loop over entrustInfos calls EntrustInfoIdentifyExtension.FirstOrDefault(_index, item) and only tests that the result is non-null before creating a Range from it. A match can still carry a null Record, and the Range construction probably reads from that record, so it throws or produces nonsense. I'll also require r.Record to be non-null and skip the item otherwise, the same way a missing match is skipped now.

In the Initializer apply path, the comment already says the model owns Index and disposes it on its next reset or Dispose. But the assignment simply overwrites model._index, so any index the model already had is lost without being disposed. I'll dispose the existing one first, using a null-conditional call because a fresh model has none. One edge case needs a guard: re-applying the same Initializer would dispose the index that is about to be reassigned. The comment's one-model rule doesn't cover that, so a reference-equality check is worth adding. Tests should cover a match with a null Record and a second Initializer disposing the first index.